A location format level can name its owner, which is either its TopLevel or the document type. A location format document cannot act as an owner of linked objects at all, even though it sits between its levels and its document type. Let a location format document serve as an owner with a stable definition id, so linked objects can refer to it.

LocationFormatDocument already implements ILinked. Its OwnerDefinitionId comes from DocumentType?.DefinitionId, falling back to Guid.Empty, and GetOwner returns DocumentType. It does not implement ILinkedOwner, so nothing can point to it as an owner or read a DefinitionId from it. LocationFormatLevel already exposes DefinitionId => GlobalId. I'll follow that pattern: the document also implements ILinkedOwner, with a public DefinitionId backed by GlobalId. That keeps ids consistent across the business objects, and I don't need a separate stored id.

I won't change the ILinked side. The document's own owner is still its DocumentType, and it still gets Guid.Empty when the DocumentType is null. I need to check whether ILinkedOwner has members beyond DefinitionId that the class must now provide. Callers that switch on ILinkedOwner types may also need a look. A test should pin down that DefinitionId equals GlobalId, and that casting the document to ILinkedOwner works.